The favorite itinerary details screen treats the wrong repricing state as success. When the server reprices a saved itinerary and reports that nothing changed, it returns `AirItineraryState.OK`. The screen instead checks for `Unknown`. The result is that the success path (reloading data, going to checkout, or accepting a total-price update without an error dialog) is tied to a state that does not mean "all good." A genuine OK response does not get that handling. The screen should treat OK as the success state everywhere, in line with the other screens and services that use this enum.

After the select/reprice request, the view model branches on `proceedResult.State` in three places. The main handler reloads the screen when `CanProceedWithState()` is true or the state equals `Unknown`. `HandleRegularRepricing` goes straight to checkout only for `Unknown` and sends every other state to the itinerary error display. `HandleTotalPriceUpdate` counts `Unknown`, `PriceRise` and `PriceDrop` as success and shows `ShowItnyErrors` for anything else. The comments and the `ReloadDataAction` summary describe `Unknown` as "nothing changed on the server," so the code treats `Unknown` as the no-change result.

The no-change result is actually `AirItineraryState.OK`. Other consumers of `AirItineraryState` are moving to `OK` for the valid case, and to `SoldOut`, `CacheKeyExpired` and `ItnyNotAvailable` for the failure cases. This screen has to follow. I could add `OK` next to `Unknown` in each check, but that keeps a vague state counted as success. I'd rather swap `Unknown` for `OK` in all three places so the meaning is exact. The repricing branches stay the same otherwise: `PriceRise` and `PriceDrop` still count as a successful total-price update, and `CanProceedWithState()` is untouched. What that extension covers still needs a look, to make sure `OK` is not already included, which would make the explicit check redundant.

There is one behaviour change at the edge. An `Unknown` response no longer counts as success. In the regular flow it goes to `ShowItnyErrors`, and in the total-price flow it now gets the error dialog and the `OnContinueError` analytics call. I also have to update the comments in both handlers and the `<see cref>` in the `ReloadDataAction` summary, so the docs name `OK` and don't point readers at the old state.

Tests should cover the following:
- An `OK` response in the regular flow calls `GoToCheckout`.
- An `OK` response in the total-price flow shows no error and skips error analytics.
- `PriceRise` and `PriceDrop` are still accepted in the total-price flow.
- An `Unknown` response now reaches `ShowItnyErrors` in both handlers.
- The main handler calls `ReloadDataAction` for `OK`.